The screenshot and focus-test code in the setup tool uses names that mislead readers. The loop over light and dark themes calls its boolean `theme`, so `theme ? "-dark" : ""` and `if (!theme)` read oddly. The view model for the focus test is called `win`, right beside the real window `setupWin`. `Detach` also copies the data context into a temporary for no clear reason. I want these renamed and simplified so the code says what it means. Behaviour must stay exactly the same.

The rendering routine loops over false and true, loading each theme with `Ui.LoadTheme(app, theme)`, choosing a "-dark" suffix, and rendering the later states (update, link and so on) only when `theme` is false. The boolean means "is dark", but its name only says "theme", so `!theme` makes a reader stop and work out which theme is meant. Calling it `dark` makes the suffix and the light-only branch read directly. After the loop, a `SetupVm` is stored in `win` while the `Window` is stored in `setupWin`. That invites confusion, especially since `Detach` takes a `Window w`. I'll rename it `setupVm`, which matches the `vm` used inside the loop and the `SetupVm` type. It also sits clearly apart from `setupWin`.

In `Detach`, the data context is read into `dc` before `w.Content = null` and assigned to the view afterwards. Reading `w.DataContext` directly after clearing the content gives the same value. The window's own DataContext is a local value set on the window, probably by `Ui.BuildWindow`, and detaching its content does not change it. Only the view's inherited value goes away, which is why it has to be copied at all. The existing comment already explains that, so the temporary adds nothing. I could leave `dc` in place to make the ordering explicit, but the comment covers that and one less local is cleaner.

None of this should change behaviour. The renames are local to the method, and the only place to double-check is that `win` isn't used further down for something else, such as the focus-test assertions, in which case those uses need the new name. A check that fits is regenerating the PNGs and confirming that the file names, the dark/light split and the focus test's results are the same as before.